Model classes treat two instances as unequal whenever they carry extra (unmapped) JSON properties, even when those properties are identical. Deserializing the same payload twice yields objects that fail `Equals` and hash differently. Equality and hashing should reflect the actual content of the additional properties.

Today `Equals` compares `AdditionalProperties` with `==`, which is reference equality. Two separately deserialized instances with the same extra JSON never share that reference, so they compare unequal unless both sides are null. `GetHashCode` has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Comparing the property with `SequenceEqual` would still compare the JToken values by reference and would depend on key order. Instead I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values and handles nulls on either side. The hash has to change in step so the Equals/GetHashCode contract holds, so it uses `JToken.EqualityComparer.GetHashCode` on the same field.

I keep the existing `AdditionalProperties != null` guard around the hash. Whether that property always mirrors `_jsonExtensionData` still needs a look. The same generated pattern repeats across many model classes, so each one gets the same edit. A test should deserialize identical JSON with extra fields twice and assert equal objects and equal hashes. It should also assert that different extra values make the objects unequal.